Under Mono, the Windows Forms tests hang or misbehave. The cause is that forms, timers and controls are created on whatever xUnit thread happens to run the test. The WinForms-based tests need to run reliably under Mono, so that the suite finishes instead of stalling.

Today each test builds its Label, ProgressBar, ComboBox or Timer directly on the xUnit worker thread. The SQL Server check test, for example, starts a Timer whose Tick handler scans Application.OpenForms for the dialog, then calls IsSQL_Serverサービス中 right there. Mono binds WinForms marshaling to the first thread that touches it. Test threads come and go and do not pump messages, so later UI work can end up waiting on a thread that never runs a loop. The file's existing note says two threads running message loops at once hangs Mono, and serialising test classes alone does not make one thread own WinForms.

So I set up a single background STA thread in this file. It creates a Control, forces its Handle, signals readiness, and then sits in Application.Run. A Run(action) helper calls Invoke on that control, so each test's UI work runs synchronously on the pumping thread. Invoke also carries exceptions back to the caller. That is why asserts placed inside the action still fail the test, although I should confirm how Mono wraps them.

The affected tests in other files then need to move their control creation and Timer work inside UiThread.Run. Results such as the boolean from IsSQL_Serverサービス中 get captured and asserted outside. The host control is stored in a module field initialiser, so the thread probably starts on the first call to Run.